Directives, standards and specifications in the generated declaration report come out in the wrong translation when two export languages share a base language, such as German for Germany and German for Austria. Both get the same text, although each culture can hold its own translation. The report's lists should use each export language's own text, matching the on-screen lists and the report labels.

Right now the report generator passes language.CultureInfo.TwoLetterISOLanguageName to each DocumentMailMerge data source for the Directives, Standards and Specifications regions. Translated texts are being rekeyed by full culture name, e.g. "de-DE". The WPF GetLanguageCode helper and the model's CurrentUICulture lookups are moving to CultureInfo.Name. The report's StaticTexts dictionary is also keyed by culture name. A lookup by "de" would then stop matching and silently fall back to the original text. So in the three ExecuteWithRegions calls I switch the code argument to language.CultureInfo.Name, which keeps the report consistent with everything else.

I could strip the region and keep two-letter keys everywhere, but that is exactly what merges de-DE and de-AT, so it doesn't fit. Stored translation data saved under two-letter keys probably needs a look, since those entries would no longer match and would fall back. A test should export the same declaration in de-DE and de-AT with distinct directive texts and check that each document carries its own text. An untranslated culture should still fall back to the original.